The Suit_Yellow_IA enemy script stores its own Animator in a field named animPlayer. The name says it is the player's animator, when it is actually the enemy's own component. That misleads anyone reading the state machine: calls like setting "Backwards" or triggering "Kick" look as if they drive the player. The Purple and Black suit scripts have the same problem and are being cleaned up alongside. I want the field in the Yellow script named for what it is, matching the sibling enemies, with no change at all to how the enemy behaves or animates.

Right now Suit_Yellow_IA declares a private Animator called animPlayer. In Start it fills it from gameObject.GetComponent<Animator>(), which is the enemy's own animator. The player is held separately in the player field, found by the "Player" tag. So animPlayer has nothing to do with the player. Every animator call in the script goes through it: SetBool("Walk") at the end of the update path, the ResetTrigger calls for "Fall" and "Danno" when a phase flips, the SetBool("Backwards") choices based on which side the player is on, the GetCurrentAnimatorStateInfo(0).IsName checks that gate movement, and the Kick/Punch triggers.

This is a naming problem, not a logic bug. The trouble shows in the Backwards block. There the code compares player.transform.position.x with transform.position.x and then calls animPlayer.SetBool. A reader could easily think the player's animator is being flipped. The same confusion sits in the two other enemy scripts I'm touching, Purple and Black, which share this structure almost line for line. I want all of them to use one plain name, so I'm going with anim. It is short, it says whose animator it is by where it lives, and it keeps the long IsName chains readable.

I considered a more descriptive name like enemyAnimator or animator. But anim is what I'm using in the Purple and Black scripts, and consistency across the suit scripts matters more here than the exact word. I also considered caching GetCurrentAnimatorStateInfo(0) in a local, since it's called three times in a row in some conditions. That would be a behavioral-neutral refactor, but it widens the change beyond a rename, so I'm leaving it for now.

The rename has to be total within the file: the declaration, the assignment in Start, and every use in MaquinaDeEstados and the walk update. The field is private, so nothing outside this class can reference it by name. No serialized data is affected either, since private fields without [SerializeField] aren't serialized by Unity. Existing prefabs and scenes should keep working. I should still grep the project for animPlayer afterwards to confirm no other script keeps the old name. The two other suit scripts get the same treatment, and I'd like to know whether any other enemy scripts still use the old name before calling this done.

Edge cases are minimal because the types and calls are identical. I have to take care not to touch the strings passed to the animator: "Walk", "Backwards", "Fall", "Danno", "Kick", "Punch", and the state names "standing", "Walk", "WalkB". Those must match the Animator controller exactly. I also need to keep the gating conditions intact. The approach path checks only "standing" and "Walk" before setting transform.position = pos, while the wandering move also accepts "WalkB". That asymmetry exists today, and a rename shouldn't alter it.

For verification, compilation is the main guard, since any missed reference won't build. Beyond that, a quick play-mode check should confirm the Yellow suit still walks, faces correctly with Backwards when moving away from the player, and throws kicks and punches. If there's an existing play-mode test for enemy behavior, it should pass unchanged. The thing to pin down is that animator parameters still change exactly as before, now driven through anim.